Several private helpers in the AGauge control take parameters with a leading underscore: _X, _Y, _mouseX and _mouseY. These are the methods that handle mouse input and needle selection. In this codebase the underscore prefix marks instance fields such as _selectedNeedle, _mouseCapture and _scales. Giving the same prefix to parameters makes it hard to tell, while reading, what is local and what is object state. That makes mistakes easier when someone edits the drag logic. The parameters should follow ordinary camelCase naming, the XML doc comments should match, and behaviour should stay exactly the same.

The mouse-handling path in this control is spread over a few private methods. GetNearestNeedle and SetSelectedObjects each take an _X and _Y. OnLButtonDown, OnLButtonUp and OnMouseMoveLButton each take _mouseX and _mouseY. Every one of them builds a PointF from those values and passes it to scale.GetAngleFromPoint. The bodies also read and write real fields such as _selectedNeedle, _mouseCapture, _angularScale and _scales. Because those fields share the underscore prefix with the parameters, a line like "_selectedNeedle = GetNearestNeedle(_mouseX, _mouseY)" looks as if it reads three fields, when two of the values are arguments.

The fix is purely about naming. The cause is only that the parameters were named in the field style. I'll rename them to x and y in the two selection methods and to mouseX and mouseY in the three button and move handlers. Then the underscore stays a reliable signal for fields. I'm keeping the mouse prefix where it already exists because it says these are client-area cursor coordinates. I'm not normalising everything to x and y, so the change stays minimal and the names stay descriptive.

I considered renaming the fields instead, for example dropping their underscores or adding this. everywhere. That would touch far more lines, including public-facing property backing code, and would go against the convention the file already uses for its state. Renaming parameters is local to each method signature and body, so it is the cheaper and more consistent choice. There are other odd local names, such as point_angle and scale_angle1, and I'll leave them alone. They don't collide with the field convention, and widening the scope would blur the review.

All of these methods are private. Callers are probably the mouse event overrides in the same class passing e.X and e.Y positionally, so nothing outside the class can break. C# named arguments would be the only way a rename could break a call site, and that is worth a quick search within the file. I also need to make sure no rename shadows or collides with an existing field or local. I don't believe the class has fields named x, y, mouseX or mouseY, but I'll check before building. The doc comment on SetSelectedObjects has param tags naming _X and _Y. Those must be updated to x and y, or the compiler's XML doc checks will warn about nonexistent parameters.

Edge cases are minimal because no logic changes. The values still flow unchanged into new PointF(...) and GetAngleFromPoint. The angle comparisons against StartAngle and StopAngle, the minDistance search starting at 10000, and the _mouseCapture early return in OnLButtonUp all stay untouched. I have to be careful to rename every use inside each body. Otherwise a leftover reference to a name like _mouseX won't compile, and a build will catch that immediately.

Testing is about behaviour staying identical. A test should fire a mouse down near a needle and confirm that the same needle becomes selected and captured. A follow-up move should update the needle value the same way as before. Mouse up should release capture, and calling it without capture should still do nothing. A clean build with no doc-comment warnings for SetSelectedObjects confirms the renamed param tags line up.